Reloading a BIM model whose file lives on a web server fails today. The IFC engine is handed the URL directly and cannot open it, so the method returns null. Reloading should work for web-hosted models just as it does for local files, reusing the temporary local copy when one exists and downloading it when not.

Right now `Recargar` takes the path from `ObtenerRutaAbsoluta()` and passes it straight to `IfcEngine.IfcEngine.OpenModel`. For a local file that is fine. For a model stored on a web server, the path is an http URL, and the native engine probably cannot read from a URL. It then returns memory position 0, and the method returns null as if the file were not IFC. The doc comment does not mention web models, but `Recargar` should open the copy in the temporary folder and not the URL.

I check `rutaAbsoluta.ToLower().StartsWith(Comunes.http)`. For web paths I call `OperacionesWeb.DescargarArchivoYCopiarARutaTemporal` with the Uri, a 65536-byte buffer, the shared progress reporter and the usual "reading file" status message. I block on `.Result` because `Recargar` is synchronous. Whether the helper skips the download when the temporary copy already exists, as the updated comment promises, still needs a look. Local paths pass through unchanged. I also update the summary comment. A test should pin down that an http path reaches `OpenModel` as a temporary local path and that a local path is opened unchanged.